The progress form's timing code is hard to read. Its Stopwatch field is called `aTimer`, which suggests a System.Timers timer that raises events rather than a stopwatch that is only queried for elapsed time. Some arithmetic also carries casts that do nothing. The same readability pass is going through other files, which are replacing vague names like `MSProjectFile` and `excelSheet`. I'd like the progress form brought up to the same standard: names that say what the things are and no redundant noise. Behaviour must stay exactly the same, including the bar width, the percentage text and the elapsed-time label.

Today the Progress form keeps a private static `System.Diagnostics.Stopwatch` named `aTimer`. The constructor creates and starts it. The update method reads `aTimer.Elapsed` into a local `ts` just to format it as mm:ss for `LblTimer`. `UpdateElapsedTime` reads `aTimer.Elapsed` to work out `ElapsedIncrement` and `ElapsedRolling`. Nothing ever subscribes to it or ticks it. The name "aTimer" looks like leftover boilerplate from a timer sample, and it misleads anyone who goes looking for an Elapsed event handler.

I'll rename the field to `stopwatch` and update every reference: the creation and `Start()` in the constructor, the read in `UpdateElapsedTime`, and the label update. The throwaway `ts` local is used only once, so I'll format `stopwatch.Elapsed` directly. Because the field is private, the rename can't leak outside the class. The compiler will catch any reference I miss, so there's no risk of a silent mismatch. I'm keeping the public statics (`ElapsedRolling`, `ElapsedLast`, `ElapsedIncrement`) as they are, because callers elsewhere probably depend on those names, and renaming them would widen the change for no gain.

The casts need care so the numbers stay the same. In the LINQ progress path, `LINQIncrement` is still cast to double, so dividing by `LINQCount` without its own cast is still floating-point division, and the Math.Round to two places gives the same ratio. The existing comment about a zero `LINQCount` still holds: the ratio becomes infinite and `Convert.ToInt32` throws. I'm not changing that here. For `groupBoxWidth`, multiplying the integer `GbBar.Width` by 0.99 already promotes to double, so dropping the explicit cast keeps the 306 × 0.99 = 302.94 result the comment describes.

This is a pure refactor, so a test should pin down the existing outputs rather than anything new. For 150 of 1000 the percentage label should read "15% Complete" and the bar width should be 45. For pc 0.5 on a 306-pixel group box the bar width should be 151. A smoke check that `LblTimer` still shows an mm:ss value, and that `UpdateElapsedTime` still accumulates seconds after the form is constructed, would confirm the renamed stopwatch is wired up.